The binding's IADFAdInvoker class claims to implement IADFAd, but that interface is never declared, so the bindings fail to build. ADFView and ADFInterstitial also need it, and the listener callbacks need it to receive ads. Declare the SDK's ad marker interface properly so everything compiles.

Right now IADFAdInvoker is registered against the Java type com/lanritia/garbelio/android/sdk/ADFAd and implements global::com.lanritia.garbelio.android.sdk.IADFAd, but that interface is never declared. Any code that mentions the type fails to compile. That includes the invoker, the ad classes that implement it, and the listener callbacks that receive it. On the Java side, ADFAd is a marker interface with no methods. So the C# interface only needs to extend IJavaObject and carry a Register attribute. That attribute maps it to the same JNI name and points at "com.lanritia.garbelio.android.sdk.IADFAdInvoker" as its invoker, so the runtime can wrap a Java ADFAd handed to a callback.

I'll put the interface in this file, right above the invoker. That keeps the two together, the way the binding generator lays them out. I could make the invoker the public type instead, but callbacks are typed as the interface and ADFView and ADFInterstitial implement it, so the interface has to be what's public. The other peers going in with this (ADFTargetingParams, ADFNativeAd) follow the same minimal-peer approach. A build of the bindings, plus a callback that actually receives an ad, would confirm the mapping.